Under Mono, opening the PC test window can hang. This happens when text has been written into its output box from another thread before the window was ever opened. Opening the test window must work reliably no matter what other threads wrote to the box beforehand.

At startup, AppUtilities parents PCTestForm to MainMDI but never shows it, so txtOutput has no window handle yet. Other threads, such as the send path in PCTest that now echoes replies through UpdateTestWindow, can write to the box before the user ever opens it. Without a handle, InvokeRequired on that control is probably false. The write then happens directly on the foreign thread. Under Mono, a box written that way can later hang when the window is first opened.

The simplest fix is to force the handle here, on the UI thread, by reading txtOutput.Handle right after setting MdiParent. This keeps the form unshown. Once the handle exists, cross-thread writes are routed through Invoke. I prefer this to showing and hiding the form, which would flicker. It also beats changing every writer.

A test should write to the output box from a worker thread before the form is shown, then open the form, and check that it neither hangs nor loses text.